Saving a cartaz (poster) fails when the embedded browser has no loaded page. This happens while the page is still loading, or when there is no browser engine at all, as under Mono. The save should still go through and keep the working copy already on disk. This matters because the new UI tests drive these screens under Mono.

Right now the save path replicates the folder. It then calls InvokeScript("RestauraTamanhoOriginal") on webPrincipal.Document and writes Document.Body.Parent.OuterHtml over caminhoHTMLEmEdicao. When Document is null, that throws a NullReferenceException. The surrounding catch probably turns it into an error message, so the record is never saved. Under Mono the WebBrowser probably never produces a document, and a test that runs FazSalvar on this screen would hit that every time.

I'll guard both calls with a single check that Document is not null. If there is no page, nothing is rewritten and the working copy is kept as it is. I prefer this over skipping the save or failing the whole thing, because the file on disk is already a valid edit copy. The entity's AntesDeGravar then zips that folder, so nothing is lost. Body could still be null on a half-loaded document; that probably needs a look too. A test should save a cartaz without a loaded page and check that the record and the zip are written.